Many screens play the tap sound by passing a bare number, 6, to playSound. This includes the daily challenge tab and close handlers, and the same pattern appears in mailbox, send-life, map, alert and nickname screens. A reader cannot tell which sound that is. Calls should name the sound they play so the code is readable and safer to maintain.

In DailyChallengeTabBtnClick, and in the close handler that plays a sound only when `sound` is true, the code calls `CALVILIO_GameView.pHero.playSound(6, 1)`. The 6 is a magic index into the sound table. Nothing at the call site says it is the button tap sound. A typo would quietly play the wrong clip, and a reordered sound list would break every caller with no warning. The other UI scripts repeat the same literal with different trailing arguments, such as volume only or volume plus `false`.

I'll use the named id `CALVILIO_Sound_Enums.ID_TapButton_1` at every site and keep the other arguments exactly as they are. That way the only change is readability, not behaviour. This only holds if that id has value 6 and playSound accepts it for its first parameter. I still need to check the enum definition and whether an explicit cast is needed. A test should confirm that each button still plays the same clip at the same volume as before.